In the jigsaw puzzle, pressing or clicking a piece that already sits in its slot pulls it out of that slot, even when the player never drags it. A single accidental tap on a finished piece undoes the player's progress. A placed piece should leave its slot only when the player actually starts dragging it. A plain click should leave it where it is.

Right now PuzzlePiece implements IPointerDownHandler. Its OnPointerDown releases the slot whenever isPlaced is true and currentSlot is non-null. The event system fires that on every press, so a tap is treated the same as the start of a drag. The cause is where the code hooks in, not the release logic itself. I keep the release body in OnPointerDown and drop IPointerDownHandler from the class declaration, so Unity no longer routes presses to it. Then I call OnPointerDown from the start of OnBeginDrag, ahead of SetAsLastSibling and the raycast toggle. That reuses the existing logic without duplicating it. I update the comments to say a drag, not a click, frees the slot.

The method stays public, so other callers may still reach it directly, and that still needs a look. OnBeginDrag only fires once the drag threshold is passed, so small jitters keep the piece placed. A test should check two things. A click on a placed piece leaves isPlaced and currentSlot as they were. Beginning a drag on a placed piece frees the slot before the drop is resolved.